The level play tests each carry their own private copy of the same setup: entering the first level, clearing the errors left by earlier screens, and switching the AI off unless waves are wanted. They also keep their own component-path helper and repeat a long melee-damage call whenever a unit has to be hurt. The combat test files repeat the same pieces with small differences. The level tests should lean on the shared test game helpers for all of this, so that the suites enter a level and deal damage the same way, and a fix to one of these steps is made in one place.

Right now the level play test class defines a private `Level(bool waves = false)`. It calls `TestGame.FirstLevel()`, clears `Engine.Errors` and sets `WaveManager.Instance.IsSkipAi = !waves`. It also has a private `PathOf(Component)` that builds a slash-joined transform path for `shell.Tap`. Wherever a unit has to be hurt, the tests write `transform.Find("Body").GetComponent<HitZone>().OnMeleeDamage(new DamageData { ... E_DamageType.Melee })` in full. That happens in `PlayerKilled`, in the loop that kills every living enemy until the victory camera shows, and in the wave-event test that kills enemies up to the kill target.

The cause is plain duplication. `CombatPlayerTests` has an almost identical `Level` plus a `Melee` helper with a zone argument, and its own `PathOf`. `CombatVariantsTests` rebuilt the whole tap sequence from the main page by hand and tracked a `_loadErrors` count. Each copy drifts a little: CombatVariants never clears errors and forces the AI off. I am moving these into `TestGame`, which already owns `FirstLevel`. It gains `Level(bool waves = false, Action before = null)`, which wraps `FirstLevel(before)`, clears the errors and sets skip-AI. It also gains `ToMap` and `ToPrepare` for the screens before the level, and a public `Spawn`. With that in place, this file only has to call into `TestGame`.

I keep `Level` as a thin wrapper over `FirstLevel` instead of folding the error clearing into `FirstLevel` itself. Some tests probably still want the errors raised while the level loads. The combat variants comment says those errors belong to the level's own tests, so clearing them must stay a choice. The `before` hook is passed through so that a test can set up state once the game is booted, as `FirstLevel` already allows.

For damage I want a `TestGame.Hit(target, attacker, damage)` that does what the inline call does now: find the "Body" hit zone and deliver melee damage with the given attacker and amount. CombatPlayerTests' `Melee` took an optional zone defaulting to "Body", so `Hit` should probably keep that optional zone. Every call in this file uses the default. The order of arguments matters: target first, then attacker. `PlayerKilled` hits the player with the enemy as attacker. The victory loop and the wave-event loop hit enemies with `PlayerController.Player` or `player` as attacker. I have to keep the attacker right, because the self-hit check in the combat player test (player hitting player leaves HP unchanged) depends on it. `PathOf` moves to `TestGame` with the same behaviour. The only place it is used here is the revive tap on the `LooseCamera`, so the tapped path stays the same.

Everything else in these tests stays as it is. That covers the `TestGame.Isolated()` guards, the waits, the `"ZLevel.1.1.0"` settings checks and the `IsSkipAi = true` override inside `PlayerKilled`. Only what the helpers are called changes. `TestGame` needs `System.Linq` and `com.lanbenex` for the new code. CombatVariantsTests no longer needs `System.Reflection` once `Spawn` has moved. Its remaining `Spawn` callers have to pass `sturdy` explicitly, and its switch from `_loadErrors` bookkeeping to cleared errors still needs a look.

No new test is needed. The existing suites are the check: they should pass unchanged in what they assert. They cover the win with stars and rewards, revive paid with an item, loss without revive, HUD states, cover moves, slow motion, wave events, the boss intro and camera turning. Any difference in how `Hit` picks the zone or attacker, or how `Level` clears errors, would show up in their `TestGame.NoErrors()` calls and their HP and kill-count assertions.